The feature setup view model looks for its output-source bits ("PosLimitHit", "NegLimitHit", "NodeStop", and on advanced nodes "StartPosTrqFldBk", "StartNegTrqFldBk" and "Trigger") under the old feature action output parameter key. The other view models now find the same kind of named bits in the node's output register. This one should find them there too. When it reads from the wrong parameter, setting up or clearing limits, node stop, torque foldback and trigger can fail or change the wrong value. The result must also agree with what the other dialogs show and write.

Right now the constructor builds six output-source field models with fieldVmFactory.Create, all against ParameterKeys.peFeatActOutput. The comments say these are the output-source bits of the feature action output parameter, one per feature, and that AdjustXPSFeats turns each one on or off depending on whether its feature is still in use. Three are always built: m_outSrcPosLim, m_outSrcNegLim and m_outSrcNodeStop. The other three sit inside the IsAdvanced block: m_outSrcPosTrqFldbk, m_outSrcNegTrqFldbk and m_outSrcTrig. On non-advanced nodes those three stay null, and IsTorqueLimitSetup, AdjustXPSFeats and Dispose already allow for that.

The problem is that peFeatActOutput no longer matches the rest of the view model layer. The limit-switch model now takes its "PosLimitHit" and "NegLimitHit" shadows from ParamKeys.OutputRegister. The node-stop model reads "NodeStop" from OutputRegister. The homing model reads "TerminateHomeMove" from OutputRegister. So the named output-source bits now live in the output register. If this model keeps using the old key, Create probably cannot resolve the named field, or it binds to a different parameter than the other dialogs. In that case clearing an unused feature here would not clear the bit those dialogs show.

The fix is to point all six creations at ParameterKeys.OutputRegister and keep the same field names. I will keep Create rather than switch to TryCreate. The later code uses these fields as required for the node type, and failing early at construction makes a wrong key obvious. Mapping the old key onto the new one elsewhere would be another option, but every other model already names OutputRegister directly, so doing the same here keeps them consistent. The input-bit fields stay on their own feature keys, such as XpsFeatPosTorqueFoldback, XpsFeatNegTorqueFoldback and XpsFeatTrigger, because those describe which inputs drive a feature, not the output source. The IsAdvanced split and the null handling downstream stay as they are.

One more thing needs a look. m_limitSwitchMode is still created from peCurrentOpMode with "LimitMode", while the limit-switch and node-stop models now read "LimitMode" from ConfigApp. That is outside this focused change, but I should confirm which key is correct before relying on it. I also need to check whether anything else in the project still uses peFeatActOutput and whether the test fakes register fields under it.

A test should build this view model against a node whose OutputRegister has the six named fields. It should check that construction succeeds for both advanced and non-advanced nodes, and that the three advanced fields are null when IsAdvanced is false. It should also check that AdjustXPSFeats, when a feature is unused, clears the bit in the output register, for example "NodeStop" or "Trigger". A cross-check would help too: a bit cleared here should read as cleared through the limit-switch or node-stop model's own field on the same node.